The unit-system enum in the Conversion class does not match what GlobalItems.UnitsSetPreferred stores. It has Imperial and Metric swapped, so a user who picks metres can get feet and inches, and the reverse. The enum should agree with the stored values.

Today eSystem maps 0 to Imperial, 1 to ImperialFractional, 2 to Metric and 3 to MetricMixed. Its summary copies the comment on GlobalItems.UnitsSetPreferred. That method actually sets 0 for metres, 1 for centimetres, 2 for feet and inches and 3 for inches. The comment there has the pairs reversed, and the enum was built from the comment rather than from the behaviour. So any cast between the stored number and eSystem reads metric as imperial and imperial as metric. The job tests call UnitsSetPreferred(0) for a user who wants metres, which makes the mismatch visible.

I will renumber the members so that Metric is 0, MetricMixed 1, Imperial 2 and ImperialFractional 3. I will keep the names so callers that use them still compile. I will also rewrite the summary to state the real pairs and to warn that the other comment has them reversed. The alternative is to change what UnitsSetPreferred stores, but that would reinterpret settings users have already saved, so changing the enum is the smaller fix.

Any code that compares eSystem to raw integers, or stores it numerically, still needs a look. A test should pin down that UnitsSetPreferred(0) produces results shown in metres.